The calibration certificate's "M90 Low" row is wrong. Its factory and measured values come out in a different column order from the rest of the certificate, so readers compare the wrong numbers. The factory M90 low figure also never shows its real value. The row should show each value under its proper column, in both manager applications.

The certificate builder writes the M90 Low row as FactoryM90LowResult, FactoryM90HighResult, MeasuredM90LowResult, MeasuredM90HighResult, then the pass/fail cell. The pass/fail cell is computed from MeasuredM90HighStatus and MeasuredM90LowStatus, so it puts high before low. The table columns are probably set up the same way, high then low. With low first, each value lands under the neighbouring header. I'll reorder the cells to factory high, factory low, measured high, measured low. I'll also confirm that order against the header row before settling on it. I'm leaving the pass/fail expression alone.

There is a second cause for the bad factory value. The ValidationFrequencyData constructor has no factoryM90LowResult parameter and assigns _factoryM90LowResult from its own property, which leaves the field unset. So the constructor needs that parameter, and every caller that builds the object has to pass the value. The Rentadex online manager has a duplicate certificate builder and a duplicate constructor with the same faults, so both copies need the same fix. A test should build data with four distinct M90 values and check that the cells of the rendered M90 Low row appear in the header's order.